The Godown Entry Request page no longer compiles against the newer MudBlazor version the client is moving to. Its dialog options use a backdrop setting that was removed. The page must build again, and the dialog should still ignore backdrop clicks and close only on Escape or the close button.

In the Godown Entry Request page, dialogOptions sets MaxWidth.Large, CloseOnEscapeKey, CloseButton and DisableBackdropClick = true. After the MudBlazor upgrade, DisableBackdropClick is gone from DialogOptions. The replacement is BackdropClick, which has the opposite sense. So the same behaviour needs BackdropClick = false, not true, and that flip is the easy mistake to make here. The other options stay as they are. The file also has a using for NORDADEX.Client.Helpers that it probably no longer needs, and I'll drop it while I'm in here.

The same migration runs through the whole client. On other pages, MudSwitch moves from Checked/CheckedChanged to Value/ValueChanged. DisableElevation becomes DropShadow = false, and autocomplete SearchFunc delegates gain a CancellationToken parameter. Other pages that open dialogs probably need the same backdrop change. I'd like to check that opening this dialog and clicking the backdrop leaves it open, while Escape and the close button still dismiss it.